Starting level 5-1 kicks off a background thread that loads the later rooms' art through game.worldContent. Meanwhile the main game may use the same content manager. That concurrent access is risky. The art should be loaded without two threads touching worldContent at the same time, as in the other levels.

Right now loadTextures adds the two backdrop textures to the TextureDictionary. It then creates a Thread running threadingRisky, stores it in game.CurrentThread and starts it. threadingRisky then calls game.worldContent.Load for a long run of Level 5-1 textures while the main loop keeps going. Anything else that loads through worldContent can run at the same moment, and the content manager probably isn't built for that. The simplest fix is to call threadingRisky directly on the main thread. I'm doing the same in the sibling levels. I'm not adding locking around every worldContent use, since that would touch much more code.

The cost is that starting the level now waits for all the loads. threadingRisky still sets CurrentThread to null at the end. I'm keeping that line, but its comment about the background load finishing goes. Code that checks CurrentThread probably still needs a look. A test should confirm that the textures are loaded once loadTextures returns and that CurrentThread is null afterward.